When a sale is linked to a return number and that return invoice no longer exists, for example because it was deleted, the return screen fails to list the goods that can be taken back from the sale. The sale should offer all of its lines again, as if the missing return had never been made. This lets users return goods from such sales normally.

The BLL code that builds the list of goods to return looks at each link of the sale. For each linked return number it parses docnoretfactor with long.Parse. It then looks up a header with that DocNo and Fix_WhDocType2_ID == 2. The FirstOrDefault result goes into whdlist unconditionally, and the comment there even admits that a header that is not found adds null. That null probably breaks the later work over the return headers' lines, either by throwing or by giving a wrong list. The fix is to add a header to whdlist only when it is found, so that a dangling return number simply counts for nothing. Deleting the link row or raising an error would both be worse. A stale link should not block returns, and the read path is the place that has to tolerate it. The long.Parse call still throws on a return number that is not numeric. I leave that as it is, and its comment already says so.

The test should pin down the dangling case. It creates a good and a person, then inserts a sale of 3 at 150 through InsertWhDocH with DocHType.Sale. Next it writes a Table_RGfactor row that links the sale's DocNo to a fresh number with no invoice behind it, and saves. Then GetWhdocDForReturnGood(sale.RowID) should give exactly one line with Amount 3. I also add a note about return behaviour to the test class summary.